When the property dialog builds editable properties from an object, members of type Color (or nullable Color) are currently passed to the generic type mapping. They should be skipped unless an explicit Garmetra type attribute or the type-override hook supplies a type.

In the property-building loop, the type string comes from GetGarmetraTypeFromAttributes, falling back to MapType on the member's CLR type. The OverridenPropertyType hook (via GetOverridenString) can then replace it. Color members reach MapType like any other type. I want them excluded by default, while still letting an attribute or the override hook opt them in. I unwrap Nullable first so that Color? is treated the same as Color. For those types I use null instead of calling MapType. After the override step, I skip the member with continue if type1 is still null.

This null check also covers any other case where the attribute lookup, MapType and the hook all give null. Whether MapType itself can return null still needs a look. Tests should check three things. Color and Color? properties are left out of the dialog. An attributed Color property still appears. A hook-supplied type still appears.